On the add-vehicle page, several controls render empty. The "finish later" button, the Next button and the Update button have no text. The image that opens the car-location chooser has no source, so nothing appears to tap. A user cannot tell what these controls do, or even that they exist. They should show their localized labels and a visible location pin icon, in line with the rest of the add-vehicle flow, which is also getting its missing labels.

Right now the page builds finishLaterButton, nextButton and updateButton as bare Button instances. Only their commands are bound, and nextButton and updateButton also have their IsVisible bindings: IsUserEditing for Update, and IsUserEditing through an InvertedBoolConverter for Next. None of them sets Text and nothing binds it, so they show up blank. The same is true of addCarLocationImage, which has a tap recognizer bound to OpenChooseCarLocationCommand but no Source. It takes no space and can't be found. The cause is simple: the controls were wired to the view model, but their visual content was never filled in.

The labels are static, localized strings, so I'll set Text in the object initializers from the module's AppResource: finishLaterText, next and update. I won't add view-model properties to bind them to. The info page is getting the same treatment through AppResource.make, model and the others, so it is consistent. I'll fully qualify the resource class at each use rather than add a using, which keeps the touched lines self-contained. I should check that those three resource keys exist in the resx. If one doesn't, it's a compile error, which at least fails loudly. For the pin, I'll set Source to "pin.png" directly. That asset needs to exist in each platform project, and that still needs a look. A UI check should confirm three things: Next is visible with its label while adding, Update is visible with its label while editing, and the pin renders and opens the location chooser when tapped.